LineCtrl's register name is changing from an unsigned value to a signed int, and the form that lays out and scrolls the register lines no longer compiles. Assigning a uint sum to the property is an error. Register names should keep following the scrollbar as before.

The form sets each LineCtrl's RegisterName to the scrollbar position plus the line index. It does this in three places: when it creates the lines, in a refresh loop over LastNumberOfLines, and again when scrolling, just before it works out the new selected line index from OldScrValue. All three compute (uint)vScrollBar1.Value + (uint)i. Now that RegisterName is an int, C# rejects that uint expression without an explicit cast.

I'll keep the uint addition and wrap the result in an int cast at each site. That leaves the arithmetic as it is, and the scrollbar value and line index should stay well inside int range, so the cast doesn't change any number. Writing vScrollBar1.Value + i directly would be tidier. Keeping the current form just makes the change easy to check. Other code that reads RegisterName, probably inside LineCtrl or wherever register values are looked up, still needs checking for uint assumptions. A test should check that after scrolling, each line's RegisterName equals the scroll value plus its index.